Adjusting stock from a row in the Stock Summary should open the stock adjustment as a physical count for the whole item, not tied to any batch. Today the request passes only the item, so the reason depends on what the host assumes. It should be stated explicitly.

Today the row's adjust action in StockSummary sets _selectedCode, so the row stays highlighted and Enter reopens the same item. It then calls Host.RequestStockAdjustment with only r.ItemId. Other callers already pass more. ExpiryReport's WriteOff passes the batch, StockAdjustmentReason.WriteOff and a named flag. That flag is being renamed from restrictToBatch to clearStock, so the host's signature is in motion. Relying on whatever the host defaults to for batch and reason is fragile.

I will pass the batch as null explicitly, because a stock summary row is per item, not per batch. I will pass StockAdjustmentReason.PhysicalCount, since counting on-hand stock is the natural reason to adjust from this report. I will leave the new clearStock flag unset here, because wiping stock is an expiry write-off action, not a count. This needs a using for Meltedex.Billing.Core, where the reason enum probably lives. The other RequestStockAdjustment callers still need a look so they compile against the current signature. A test should check that clicking a row requests an adjustment for that item's Id with no batch and the PhysicalCount reason, and that the row becomes the selected one.